The scheduler's order search form no longer builds against the current shared library. It still names its filter types, the filter list and the confirmation message box under a `CommonLibrary` prefix. Those types are now reached through `TormeVex`. The file also imports namespaces it does not use. The form should compile against the current references and keep every search behaviour as it is today: the same filters, the same values passed for each one, and the same warning before an unfiltered search. This matters because the form is what users open to look up sales orders and shipments.

The form keeps a field `m_Filters` of type `CommonLibrary.Scheduling.FilterList`. When a search runs, it clears that list and adds one `Filter` for each checked option. The sales order number filter gets a two-element string array with both text boxes taken as typed, and either bound may be empty. The shipment number filter trims the text box and writes the trimmed value back, so the box shows exactly what was searched. The ship date filter gets a two-element DateTime array straight from the pickers, time of day included, and it does not reorder the two ends. The customer filter gets the customer text. If no search parameters are given, `CommonLibrary.ZALDETIABox.Show` asks the user to confirm with OK/Cancel, and the search returns on Cancel.

The problem is the `CommonLibrary.` qualifier. The scheduling types (`Filter`, `FilterList`, `FilterType`) and `ZALDETIABox` are now reached under `TormeVex`, and the file already imports `TormeVex` and `TormeVex.Scheduling`. The sibling changes make the same move: the release-related-work-orders prompt switches to `TormeVex.ZALDETIABox`, and the purchase order status code switches to `TormeVex.Purchasing.PurchasedPartsGroup` and `TormeVex.Scheduling.PurchasedPartStatusEnum`. The old prefix probably no longer resolves, or resolves to the wrong place. Another file in the project still imports `ZALDETIA.InventoryManager.CommonLibrary`, so a bare `CommonLibrary` prefix is ambiguous to a reader at best.

I'll rewrite each qualified name as `TormeVex.Scheduling.*` or `TormeVex.ZALDETIABox`, and keep the names fully qualified rather than relying on the existing using directives. Short names like `Filter` and `FilterType` are generic enough that they could clash with a same-named type from another imported namespace. The fully qualified form also keeps this a pure retargeting that is easy to compare with the surrounding code. I'll also drop `ZALDETIA.CommonUILibrary`, `ZALDETIA.Security` and `ZALDETIA.Module` from the usings. Nothing in this form appears to need them, and the build will confirm that, because a missing type would fail to compile.

Behaviour must not move. Every value assignment stays as it is: the raw SO bounds, the trim-and-write-back of the shipment number, the unordered date pair, and the customer text. The prompt keeps the same text, caption and `MessageBoxButtons.OKCancel`, and returns on `DialogResult.Cancel`. I am deliberately not tightening validation here, for example empty SO bounds or reversed dates. That would be a separate decision and would mix a behaviour change into a namespace fix.

What else needs attention: wherever `m_Filters` is handed to the data access, the receiving signature has to accept `TormeVex.Scheduling.FilterList`. Otherwise the call site breaks instead of the field. I still need to check that call site. The new `BaseDataAccess` already imports `TormeVex.Scheduling`, which suggests that is the intended type. I should also search the rest of this file, beyond the filter block, for any remaining `CommonLibrary.` references. The other scheduler files in this change get the same treatment.

A test should build the filter list for each checkbox combination and check three things: the `FilterType` of each entry, the order of the entries, and the exact values. That means an empty SO bound stays empty, the shipment number is trimmed and written back, and both dates keep their time and their order. A second check should drive an unfiltered search, answer Cancel, and confirm that no query is issued.